The constraint setup for the HTML text view in the Terms screen wraps every ConstraintSet side and parent-id constant in an explicit (int) cast. This adds noise and makes the layout code harder to read. The wanted outcome is the same four constraints with the same margins, written plainly without the casts, and layout behaviour left unchanged.

The method connects _htmlText to the parent's start and end with a 10 dp margin taken from Context.GetPxValue(10f). It also connects it to the bottom of _navigationBar at the top and to the top of _primaryButton at the bottom. Each ConstraintSet.Start, Top, End, Bottom and ParentId is cast to int. I take it the binding exposes these as int constants, so the casts are probably redundant. Dropping them in place keeps the same Connect overloads, ids, anchors and margins. I keep the direct call instead of adding a helper, since four calls don't need that.

One thing to check first: if any of these members is not already an int in the binding in use, removing the cast could pick a different overload or fail to compile. A clean build settles that. I don't expect any other code to need changing. A layout check should confirm the text still sits between the navigation bar and the button with the 10 dp side insets.